The monthly card tab in the activity code panel cannot be exercised in the scripted UI tests today: its stages, the claim button and the prompts are not built, so nothing checks it. We want a test showing that a player who already holds a card sees the days left, claims the daily jade exactly once, and that a guest who tries to buy a card is asked to bind an account.

Right now the harness builds the ObjActivityCode board with plain Board, which only wires click method names such as ClickMonthlyCard, ClickBuyMonthlyCard and ClickAcceptJade. None of the widgets that CSActivityCode uses for the monthly card exist: no stage transforms, no days-left labels, no confirm dialog, no bind prompt. A "show" dump has nothing to report, and the card logic probably falls over on missing references. I will switch it to Board<CSActivityCode> with a setup callback that creates the two setting tabs, the three card stages with their labels and buttons, the confirm-buy and ChangeToYixin panels, and the activation code input. I will also set Sizes for TrBtnEn, TrBtnDis and STDescribe to 2. Building the real hierarchy is better than stubbing it, because the test then drives the same click handlers the game uses.

A guest cannot pay, so the test seeds a card that is already owned by setting CardDays to 30 and CardJade to 100, then quits and logs back in as a guest. It must pin down several things. Stage1 shows 30 days unclaimed. Claiming shows the reward "勾玉 x100", the jade total becomes 110, and the panel moves to Stage2 with its come-back-tomorrow text. Going through buy and confirm as a guest then brings up the bind prompt titled ChangeToYixin.